The API test suites each build their own fixtures through the HTTP endpoints. Orders tests, access tests and catalogue tests all repeat the same calls to create regions, routes, stores, categories, units of measure and items, and each copy differs slightly in shape and naming. The duplication makes new tests longer to write and easy to get subtly wrong, and it crowds out what each test is actually checking. The wanted outcome: one shared, consistent way for any API test to create these catalogue and territory fixtures through the API, with each existing test reading as its scenario and nothing more.

The shared base class, ApiTest, already offers Expect, SignInAsync, NewUserAsync and WithDbAsync, but nothing for creating domain fixtures. So each test class rebuilds them by hand. OrdersApiTests has a private StoreAsync that posts a region, a route and a store inline, plus a local ItemAsync closure. AccessApiTests has RouteIn and StoreOn closures. CatalogueApiTests has private CategoryAsync, UomAsync, BrandAsync and NewItem. All but NewItem do the same thing: post a create request and expect HttpStatusCode.Created.

I want to move the common pieces into ApiTest as protected static helpers that take the HttpClient. Static fits because they depend only on the client, and Expect is already reachable from static members, since the old private static helpers called it. First comes a generic CreatedAsync<T>(client, url, body) that wraps PostAsJsonAsync plus Expect with Created. On top of it I add RegionAsync, RouteAsync, StoreAsync, CategoryAsync, UomAsync and ItemAsync, each returning only the new Id, because the tests pass ids from one step to the next. NewItem moves up unchanged so that catalogue tests can still vary the sub-category, brand and conversions. ItemAsync uses NewItem's defaults. Brand stays local to CatalogueApiTests because no other class needs it, but it switches to CreatedAsync. I considered sharing a single helper that builds a whole region-route-store chain in one call. I rejected it because the access test needs several routes in one region and several stores on one route.

There are edge cases to keep in mind. Default names such as "Region", "Drinks" and "Each" are now repeated across calls; AccessApiTests creates two regions with the same default name. That only works if the API does not reject duplicate region names, and the old test used distinct names "A" and "B", so I need to run it to confirm. Orders items become "Cola" with price 1.25m and a "Can" description instead of "Rice" at 2m with no description. That should be harmless as long as the order assertions don't depend on price or name, which I still need to check. OrdersApiTests keeps a private StoreAsync(HttpClient) that chains the base helpers. It overloads the base StoreAsync(client, routeId) by arity, which compiles fine.

The test classes must drop their now-unused feature usings, and ApiTest gains them. AccessApiTests passes regionA directly instead of regionA.Id. No new tests are needed. The existing suites must still pass with the same assertions, which shows the helpers create the same fixtures.